The size-selection window (SizeSelection) cannot be opened through the abstract view contracts that view models depend on. It is only a concrete Window. It should be usable as a size-picker dialog shown with an arbitrary owner object, the same way the color-selection window is. Then view models can request a size without referencing the concrete window.

SizeSelection today is a plain Window that also implements INotifyPropertyChanged. Nothing lets a view model treat it through the View.Abstract contracts, so any caller has to know the concrete class. ColorSelection has the same gap and is getting the same treatment. I'll make SizeSelection implement IGetSize from View.Abstract. I'll add a ShowDialog(object owner) overload that forwards to DialogHelper.ShowDialog(this, owner). That keeps owner resolution in one shared helper instead of setting Owner by hand in each window.

The owner is typed as object, so the helper probably has to cope with a view model, a view or null. That needs a look in DialogHelper rather than assumptions. I also need to confirm that IGetSize's members are all satisfied by what SizeSelection already exposes. Callers that construct SizeSelection directly should move to the interface. A test should check that ShowDialog(owner) returns the helper's bool? result unchanged.